A cloned DocumentCue does not behave like a freshly constructed one. Its name does not stay linked to the action's name, changes to the action's source file are not reported as data modifications, and the clone ignores its action's presentation and property changes. Clones should stay in sync the way originals do.

Today Clone just returns CopyProperties(new DocumentCue()). That copies property values onto a fresh instance, but nothing re-establishes the wiring to the action. The comment I'm adding says the constructor links and follows its own action, but the clone's action probably only arrives during the copy, after construction. So its Name is not linked, SourceFile changes never reach OnDataModified, and nothing subscribes to Action_PropertyChanged or calls FollowPresentation. That wiring still needs confirming against the constructor.

I'll repeat that wiring on the clone inside Clone itself, so a clone ends up matching a newly built cue. The other DocumentCue variant gets the same treatment. DocumentAction may be null, so I guard the subscription and FollowPresentation with a pattern match. PropertyChanged needs an explicit INotifyPropertyChanged cast here.

A test should clone a cue that has an action. It should then check three things: renaming the action updates the clone's Name, changing SourceFile triggers OnDataModified, and presentation changes are followed. It should also clone a cue with no action without throwing.